When a vehicle is picked again through the vehicle search popup, its trip journal seems to load twice, so each trip can appear twice. Re-selecting a vehicle should show each trip exactly once, keeping the journal count accurate. A regression test should guard this.

In ShellVehiclesTests the vehicle journal flow records two trips and checks "LblJournalStatus: 2 Einträge" and the held fahrtenbuch kilometers of 20 and 35. Nothing yet covers what happens when the same vehicle is chosen again. The suspicion is that the journal reload runs more than once on that path, perhaps once for the selection and once for populating the form, and appends instead of replacing. If so, the list would double. Only the test file is touched here, so this pins down behaviour: either the app already handles it, or the fix still needs a look elsewhere.

The test clears the fields with BtnFahrzeug_FelderLeeren, opens BtnFahrzeugSuchePopup, selects entry 0 in CollectionView_FahrzeugSuche, and confirms with "Bearbeiten". It then asserts the status still reads 2 entries. I put it before the cancel step so the later "select CvJournal 1" still works on a list with one row per trip.